The same set of uniform global mesh settings for a given element size is written out field by field in more than one place, once in the example program and once in the test model. These copies can drift apart. Callers need one shared way to get the standard uniform settings from AnsysMeshSettingsParameters, given only an element size.

Today the example defines a private static GlobalSettings(elementSize), and TestModel has a public static copy of it. Both build an AnsysMeshSettingsParameters with Mechanical physics, a Uniform size function, quadrilateral and hexahedral shapes, maximum face size and maximum size equal to the element size, minimum and proximity minimum at a quarter of it, growth rate 1.2, curvature normal angle 0.5, and 3 cells across a gap. The tests also reach into TestModel.GlobalSettings with 0 and 0.125. The duplication means a tweak in one place silently diverges from the other. I'll add a static factory, Uniform(double elementSize), on AnsysMeshSettingsParameters itself. A helper kept in the test project would not reach the example, and the parameters type is the natural home that both can use.

Next I'll delete both GlobalSettings copies and switch every caller to Uniform. The factory has to reproduce the old values exactly, because the existing node and element count assertions (125, 256, 512) depend on them. A size of 0 has to pass through unchanged and unchecked, because the tests rely on the engine rejecting that body and marking it failed. A direct test of Uniform should check each field, including the quarter-size minimums.